I want tests for the search window, which opens from the main window's "Cerca.." button and whose rows select a worker in the tree. Those tests need the shared main window from the main-window test helper, and so do tests that run after other tests have opened databases of their own. Today the helper returns the already-visible window without checking which database is connected. Whatever a previous test left as the current database stays in place. Reusing the window should always bring back the database it started with. The open-only filter test should also check workers by name, not by where their nodes sit in the tree.

Right now `Avvio` sets everything up once. It creates a fresh database, moves the working directory, and adds an employer (Rossi) plus the workers the tests expect. Then it shows the `obridex` form. On later calls, if `finestra.Visible` is true, it returns the form straight away. That shortcut assumes `DATABASE_NAME` and the open connection still belong to the window. Other test classes probably create and connect databases of their own, and `DATABASE_NAME` looks like global state. If so, a main-window or search test that runs after them would query a database with none of Rossi's data. It would then fail, or pass by accident, depending on run order.

I'll store the database name in a private shared field at the end of the first setup, right after `finestra.Show()`. On each reuse I'll compare it with `DATABASE_NAME`. If they differ, I set the name back and call `connetti`. I'd rather do this than rebuild the whole fixture on every call. Rebuilding would mean creating a new database, deleting the registry key and answering the startup prompt each time, while the form stays a single instance that is already shown. I only reconnect when the name differs, so tests that never switch databases don't pay for a reconnect. Two things still need a look. I should check that `connetti` fully replaces any connection another test opened. I should also check whether anything cached in the form needs a reload after a switch.

The open-only filter test currently asserts exact counts and positions under `Nodes(0).Nodes(0)`. That ties it to one employer node and to the workers' order inside it. I'll add a small `Lavoratori` helper that collects the worker node texts under every employer node. The test will then check that, with `vedi_solo_aperti` on, Bianchi is present and Verdi is missing. With `vedi_tutti` on, Verdi comes back. That states what the filter is meant to do without depending on the tree's layout.

The new search tests call `Avvio` first and then run the `search` form against that database. One test checks that a pattern like "B*chi" lists only the matching workers and that the employer checkbox changes the results. Another clicks a row and confirms that the tree's selected node carries that row's second column in its tooltip and that `cognome_lavoratore` shows Verdi. For these tests, what matters most is that the reused window is always connected to the database it started with.